When the no-network view's detail label holds only the bare prefix "当前网络:" with nothing after it, the current network name never gets filled in. The label should show the current network name in that case too, just as it does for the "无" form.

In `NoNetWorkView`, the detail label's text is compared as a whole against known forms. If it equals "当前网络:无", that string is replaced with the placeholder "&heheda", and the placeholder is later swapped for the current network name. The exact-match check means that a label with only "当前网络:" matches none of the branches. That form probably comes from the label being set without a suffix. The placeholder is never inserted, so the network name never appears.

I'll add a branch ahead of the existing ones that checks for exact equality with the bare prefix and sets the text straight to "&heheda". I'm keeping exact comparison rather than a prefix or Contains test. A looser check would also catch the "无" text and the other known forms, and could disturb their replacements. The new branch uses Equals, so it cannot catch those longer strings, and the existing branches keep their behaviour. I'll update the comment to name the bare prefix. A test should set the label to "当前网络:" and expect the network name to appear. It should also check that "当前网络:无" still resolves the same way.